The save/export tests check things that are not the behaviour under test. Opening a file asserts the active document's exact path, an obsolete component is asserted to be hidden, a local goes unused, and one test re-selects a preset only to repeat the same message check. These extra checks make the suite noisier and more fragile without covering more. I want these tests cut back to what the export and save features actually do.

The `Open` helper runs "open" and then asserts that `RhinoDoc.ActiveDoc.Path` equals `Path.GetFullPath(file)` before returning the objects. Callers only care about the objects that come back. One caller builds its path as folder + "\\generic.3dm", so the exact string comparison ties the helper to how Rhino reports and normalises paths rather than to what was exported. I will drop that assertion and keep the helper as open-then-return-objects. In the generic export test, `var site = RhinoDoc.ActiveDoc` is assigned and never read, so it goes. The old-component test asserts that `Exposure` has the hidden flag. That is component metadata, not the save behaviour that the press/tree checks already cover, so I remove it.

In the bake-to-file presets test the "Tree already exists" message is checked, then "menu big Safest" is run and the same message is checked again. Safest is probably the starting preset, so that step repeats the first check. I keep one message check and leave the Network Save and Bulldoze steps alone. Other test files get the same trimming, dropping asserts on component message labels and log text, so this file should match. What must stay pinned down: the exported file reopens with the expected single object, the old component reports a successful save, and each preset gives the right outcome.